The repository-relative path check accepts paths in a sibling folder whose name merely begins with the root's name, so "C:\repo2\x" is treated as inside "C:\repo". Such paths should be rejected. Separately, text that already fits within the length limit is needlessly shortened with an ellipsis.

After normalising both paths with Path.GetFullPath, the check uses a plain case-insensitive StartsWith on the root. That compares characters rather than folder names, so a sibling directory sharing the prefix slips through, and the stripping step then produces a nonsense relative path. Checking the character after the prefix would work. I prefer to append a separator to both sides: the path gets one, and the root gets one after any trailing separators are trimmed. Then the path must start with the root plus a separator. This still accepts the root itself, which must map to "", and a root like "C:\" that already ends in a separator. The comparison stays case-insensitive. A test should assert that t.Dir + "-sibling/x" throws ArgumentException, and the existing cases should keep passing.

In the truncation helper, once the limit leaves room for the ellipsis, text returns unchanged only if its length is at most limit minus the ellipsis length. Text that is slightly longer, up to limit itself, is truncated even though it already fits. The bound should simply be limit.